The candle flame misbehaves. It flickers faster at higher frame rates, its size drifts without limit over time instead of pulsing around its rest size, and it never leans with the wind. The flame should flicker at the same speed whatever the frame rate, pulse around its starting scale, and lean in the direction the indoor wind blows. Then a candle by an open window reacts the way the other wind-driven objects are meant to.

In CandleAnimations.Update, windTime gets windMag*windSpeedMod added every frame without Time.deltaTime, so the Perlin input moves faster on faster machines. Scale is applied differently for the two kinds of object. The scaleThese objects are set from originalScales[i]*scale, but the flame does localScale *= scale, which compounds frame after frame and drifts away from its rest size. The lean direction is built from ogFlameLocalRotation.x and .z, which are raw quaternion components and not a direction, plus only the wind's y. The flame therefore points somewhere fixed rather than into the wind.

I'll scale windTime by Time.deltaTime. I'll record the flame's rest scale in Start next to ogFlameLocalRotation, and set the scale as that rest scale times scale, the way the scaleThese objects already work. The look direction should be the full Weather.weather.windVelocity. The existing sqrMagnitude guard still skips near-zero wind. The same quaternion-component pattern appears in the leaf ApplyWind code and in MoveInWind, so those get the full wind vector too.

A test should open a window, wait until windMag is above a threshold, then sample over a few seconds. It should check that the flame's localScale.x stays within a band around 1 and that its forward vector deviates from Vector3.forward by a visible amount.